The achievement definition class still refers to the story value base type and the unlock-condition type by opaque placeholder names (T_B3312BBE, T_D6554573). It should use the readable names the rest of the project is moving to, so the unlock logic is easier to read and stays consistent with its callers.

Right now the achievement class types its UnlockCondition property as T_D6554573. Its IsRelevantUpdate and CheckAchievementAgainstGameState methods take a T_B3312BBE model. GameStateItemModel now derives from Core.StoryData.StoryValue, and the journal and graffiti handlers already take that type. So this file is out of step with the rest of the rename. I am renaming the types in place to STConditionalBase and Core.StoryData.StoryValue. The behaviour stays the same: the is-checks against GameStateVariableModel and the item model are unchanged, and so are the null checks on UnlockCondition and the relevant-values list. I am not adding an adapter or alias, because the other files are being switched directly.

I still need to confirm that STConditionalBase exists and is the type formerly called T_D6554573. I also need to check that serialized achievement data, which probably references the condition type by name, still loads. Every caller of CheckAchievementAgainstGameState should compile against StoryValue. A test should pin down that a variable update whose name is in UnlockRelevantValues evaluates the condition. It should also confirm that any other model type, a null condition, and a null list all return false.